On the edit payment methods page, the tokenized cards dropdown comes up empty even when the user has active cards saved. This happens for both the 507 endpoint and the PGP endpoint. Because nothing is preselected, the required-card check rejects the save, and the user cannot pick a card. The dropdown should list the active cards that the server returns and default to the first one. If the response has no active cards, it should stay empty so that the validator still blocks the save.

The method serializes `post` into `requestJson` (the PGP branch serializes it again) and then makes one of two asynchronous requests, depending on country code. The 507 branch uses its own endpoint, and every other country goes through the PGP endpoint with different field names. Each callback parses the response, appends `BaseDropDown.DropDownOption` entries to the shared `forDropDown` list, and replaces `tarjetasTokenizadas`. The problem is that the calls to `tarjetasComboBox.setOptions` and `setKey` come after the if/else, so they run right away, while the request is still pending. At that moment `forDropDown` is empty, so the combo box gets no options and an empty key. When the callback later fills the list, nothing pushes it back into the dropdown. That explains the empty dropdown and the rejected save.

The fix is to move the `setOptions`/`setKey` pair, along with its comment about the default, into the end of each callback, right after `tarjetasTokenizadas` is assigned. I could call `setOptions` again after the list is filled, or share the list by reference and hope the dropdown reads it lazily. But the dropdown probably copies the options when they are set, and only the callback knows when the data is ready. Two small copies of the same code, one per branch, keep things readable. A helper would also work, but with only two call sites I'll keep it inline.

Edge cases: with zero active cards, the key is `string.Empty`, so the validator still rejects the save, which is the intended behaviour. If the request fails and the callback never runs, the dropdown stays empty as before. I'll also update the comment on `forDropDown` to say the options are set when the response arrives. A test should stub each endpoint and check that after the callback the dropdown holds exactly the active cards with the first one selected, and that an empty response leaves the key empty.